The grid dialogs of the company form (fiscal years, VAT data per year, addresses and the like) always show an empty placeholder row at the bottom. Just clicking into it can start a half-filled record that is then kept when the dialog closes. Adding a record should be a deliberate action that starts from the table's defaults and puts the cursor on the new row. Deleting a row should delete the underlying record. The grid should open positioned on its first row. A dialog opened for one fixed address must never end up holding two rows.

Today FRM__GRID builds a DataGridView with the default AllowUserToAddRows, so every dialog derived from it shows the new-row placeholder. Mostra lets the grid generate a column for every field of the source. It then walks those columns, keeping visible only the ones named in aColonne and taking each title from the entry after the name. So fields like the company code exist as hidden columns, and the first cell of a row may be one the user cannot see.

The placeholder is the real problem. Typing into it starts a row on the bound view, and since the row being edited is confirmed when the dialog closes, a stray click can become a saved record. I want rows to be added only on request. I'll turn off AllowUserToAddRows and put a "Nuova riga" button beside OK. The button creates a row with the table's NewRow, adds it and moves to it. The defaults come along: the filter helper already sets DefaultValue on the filtered column, so a new row lands inside the filtered view. Because the filter helper builds its view with an empty sort, I expect the new row to appear last, so moving to the last grid row should be right.

Rather than hiding generated columns, I'll set AutoGenerateColumns off and build one text column per name and title pair. That makes Cells[0] always a visible, listed column. A small Vai helper can then move to a row without searching for the first visible cell. The addresses dialog currently does that search with a LINQ lookup, and it should call Vai instead. I also want the grid to open on a row, so in OnShown I'll move to the first row if there is no current cell and at least one row exists. An empty grid stays untouched.

For deletion, I want every path to end in the row view's Delete. The grid's own delete key gets cancelled in UserDeletingRow and replaced by a Delete on the DataRowView. The addresses dialog's Cancella button, which now calls Rows.Remove and has to skip the new row, can do the same directly. That way the row is marked deleted, and both paths behave alike when the dataset is saved. The IsNewRow guard there becomes pointless once there is no placeholder.

NuovaRiga should be virtual because the addresses dialog has a rule. When it is opened for a specific code (lCoddest non-zero), that address has one row. The override should only call the base when there is no fixed code or the table is still empty. Its TableNewRow handler already assigns the code, fixed or the next free one. NuovaRiga must handle both a DataView source and a bare DataTable, using DefaultView for the latter.

Tests should pin that the grid has no placeholder row, and that the button adds a row carrying the filter value and becomes current. A deleted row should be gone from the database after saving. A dialog with rows should open on the first one. The fixed-address dialog should refuse a second row. The existing dialog tests add rows straight to the bound table and should keep working, since they do not depend on the placeholder.